When an attention note is activated on a target with an offset, its text never becomes visible, and its line does not reliably point to the spot beside the target. The text should fade in fully, the line should end at the target's position plus the offset, and the look callback should fire once.

In AttentionText's activation, the text colour is first set to zero alpha. The appear tween then animates a private tweenTime float from its getter and setter instead of the colour, so the text probably stays invisible after AppearTime. Activation also ignores the target object and offset it receives. It never assigns TargetObject or TargetOffset, so whatever places the LineRenderer's end point is probably working from stale or default values. I will make the tween run on textMesh.color's alpha with DOTween.ToAlpha toward 1 over AppearTime, keeping the existing OnComplete. I will also store targetObj and targetOffset at the start of activation. I still need to check that nothing else depends on tweenTime.

The new test in HudComponentTests activates a note with an offset of 0.5 on the y axis and runs for 0.8 seconds. It then checks three things. The TextMesh alpha should be about 1. Line position 1 should equal the target's position plus the offset. OnLook should have fired exactly once. This assumes AppearTime, and whatever triggers the look, finish within 0.8 seconds, which I should confirm.